The form code that opens client searches, bookings, the booking calendar and availability checks is very hard to follow. The fields holding the shared LINQ data context and each open child form have short, meaningless names, so a reader cannot tell which form is being created, scaled, positioned or shown. The comments that explain this code repeat those names, so they do not help either. Every one of these fields and comments should say what it holds, so the code can be read and changed with confidence. The application must behave exactly as it does today.

This file has two methods that build a list of ClientDetail. Each creates a KMLinqSQLDataContext inside a using block. It assigns the context to a field called afv and to a local called context in one expression. The comment above the first of these notes that afv still refers to the context after the using block has disposed it. The other methods open a child form and keep it in a field. afi holds a FindClientDialog. afj holds a ManageBookingForm. afk holds a BookingCalendar. afl holds an AvailabilityCheck. Nothing about afv, afi, afj, afk or afl says what the field holds. The only way to find out is to read the constructor call on the right-hand side of each assignment.

The fix is to give each field a name that matches its type and role. afv becomes dataContext. The four form fields become findClientDialog, manageBookingForm, bookingCalendar and availabilityCheck. The comments must change with them. The note about the context outliving its using block has to name dataContext, or it points at a field that no longer exists.

I am keeping this to a rename and not changing the fields into locals, even where a method only uses its form inside one method. These fields are shared across the class. The closing handler in another file assigns afv itself and also sets afj to a new ManageBookingForm. That file also uses afg, afp and a checkbox named afd, which need the same treatment. A rename keeps every one of those uses working. The same kind of cleanup is going on in other forms. One form gets logoPictureBox, calendarRectangle and calendarBitmap. Another gets pictureBoxZones, mouseMovePoint and its own dataContext. I will follow the same style there.

Behaviour must not move at all. The find-client and availability dialogs still take the parent's ChildScaleFactor on both axes. They are still placed 40 pixels inside the parent's child area and shown owned by Global.AppParentForm. The booking form and the calendar are still parented to the MDI parent. They are still placed at (0, -1000) before Show and moved to ChildFormXCoord and ChildFormYCoord afterwards. The calendar's readyToUse is still set only after that move. I will not touch statement order, conditions or the try/catch blocks.

The risks are in the mechanics of the rename. The field declarations probably live in another part of the class and must be renamed at the same moment. The field bookingCalendar differs from the type BookingCalendar only by case. C# treats them as separate names, so static calls such as BookingCalendar.ႭႤ should still bind to the type, but I want to check that. I also need to check that no new name clashes with an existing member, parameter or local in the same class. Any reference to these fields by string, such as reflection or designer-generated code, still needs a look, because the compiler will not catch those. Comments in other files need the same care. A careless replace in the calendar painting code can put odd names into prose.

A test should prove that the project builds and that nothing changed at runtime. Opening the find-client dialog and the availability check should put them at the same offset from the parent. Opening a booking and the calendar should still show them only once they are in place in the child area. The calendar should still report ready only after it is positioned. The client list methods should return the same results whether or not emails is set.